The UI test that drives a second water ticket through the 72-hour delivery-ticket prompt and the split-load question stops partway through. It is littered with Log calls from debugging and ends right after choosing to enter a volume for a rejected load, so nothing is submitted and nothing is checked. The test should finish that ticket: volume, drain seals, a required comment, haul time, images, PIN signing. It should then confirm what the server received for both tickets and the delivery ticket, and what the app keeps locally. As it stands, the test guards almost nothing.

Right now the scenario submits a first ticket at the well and taps OK. It then waits for WaterTicketButton and goes through Add Delivery, the agreement, the PIN and Accept for the delivery ticket. It answers No to the split prompt, scans barcode 2473200005, and steps through configuration, AFE, product and grind-out. It answers that the load is rejected with a broken seal, taps the enter-volume option and stops. Between nearly every tap there is a Log call such as "second", "afe2" or "volume". Those were breadcrumbs for finding where the run stalled. They add noise and prove nothing.

What the test needs is an ending and assertions. I'll remove the Log calls. Instead of logging, I'll wait for the element or message that confirms the step is on the right screen: the split-load question, the scanned tank WaterWell2Tank1, and the broken-seal question. That way a failure points at the screen that did not appear, not at the tap after it. I'll also drop the WaitForElementExact on WaterTicketButton before tapping it. I'm assuming TapButton already waits for its target. I should confirm that in the helper before relying on it. A short comment on each phase will carry the intent the log strings used to carry.

Setting the location order matters. HostDevice.Latitude and Longitude should be set before choosing ScanBarcodeRadio, not after. The app may read the device position when scan mode is picked, and the scan should resolve to the nearby well 30890. Moving the assignment first removes that ordering risk.

To finish the flow, I'll enter volume 150.5, open the drain display, and enter seals D300 and D301. Then I step past two screens. A rejected load should block Next until a comment is given, so I'll assert that "A comment is required." appears, dismiss it and enter "Oil on top". After that come two No answers and a haul time of 1 hour 15 minutes. Then the Ticket Images page, PIN 1111 and Accept. WaitForSending should return exactly one Succeeded status for this last submission.

The server-side checks should pin down the things most likely to break. There should be two tickets with distinct ClientReferenceIds, so the second ticket is not a resend of the first. There should be exactly one delivery ticket. For the ticket on well 30890, I'll check:
- source tank 34171
- configuration 101
- product type 3
- IsRejected true
- gravity 40.5 and temperature 70 under ValidTank
- TruckMeterVolume 150.5 with no opening tank height, since volume was entered rather than a gauge
- both seal values
- the comment text
- 75 total haul minutes, which checks that hours and minutes combine correctly
- a null destination facility number

The numeric IDs come from the test fixture data and may need checking against that data if they fail.

Last, the local store. AppTickets should hold two tickets, both marked IsSent. Their SelveViaTicketNumber values, sorted, should equal the server's TicketNumber values. That ties what the device shows back to what the server assigned. Sorting both sides keeps the comparison from depending on storage order.